When a tile with its own size is dropped on one product of a four-tile layout, that product should take the size. Nothing in the tests checks this, so a regression could go unnoticed. A test should pin it for the parallel and ladder layouts.

The layouts already accept a size for a single product by index: SetJigsawWidth and SetJigsawLength on a JigsawBase from JigsawBase.Get. No test covers that path for four-tile layouts, where the mapping from product index to parameter is not obvious. In Four_product_PingXing_A, product 1 sits in the first row, so its width is w1 (key_product_width1). In Four_product_TiZi_B, product 0 is 2 x l1 long, so a requested length has to be halved into key_product_length1. Because the code already supports this, I am adding a test rather than changing behaviour.

The test should check that both setters return true. Setting width 300 on product 1 of the parallel layout should give width1 = 300 while width2 reads 50, which is probably its default, so the other row stays unchanged. Setting length 1200 on product 0 of the ladder should give l1 = 600. Both checks read the values through GetParamerters.